When a card's TAJ number is changed to a number that other cards already use, the card's renamed rows can end up as the first row for that number, ahead of the other cards' rows. The other cards' rows should stay first for a number in use.

Right now the change routine deletes the card's SzemKarton rows and then rewrites every TAJ row under the card's Root to the new number, clearing Valid and LastChecked, before calling AddTAJ(root, newTaj, True). That rewrite keeps the rows where they already sit in the table. If the new number already belongs to other cards, which I take `exists` to signal, the card's older rows probably sort before theirs. The card then becomes the first row for that number, carrying a cleared validity state. I could change whatever query picks the "first row", but that query is probably used elsewhere and needs a look before I touch it. Deleting the card's own TAJ rows when the number is in use is more local: the rewrite then matches nothing, and AddTAJ appends a fresh row behind the existing ones.

When the number is not in use, I keep the plain rewrite. I still need to confirm that AddTAJ with True inserts cleanly when the card has no TAJ row left, and how `exists` is computed. A test should give card A number X, then change card B to X. It should check that the first TAJ row for X is still A's and that B still has a row for X. A second test should check that changing to an unused number still goes through the rewrite path.